When the report-settings form opens for a catalogue that has no reports, the Copy, Delete and Default Settings buttons stay enabled. The code also tries to select a report row that does not exist. Only the fixed header row is present in that case, so the buttons should be disabled. Separately, the column grid's order cell should display a value that is not a string instead of failing on it.

gridReports always contains a fixed header at row 0. The existing comment says so: the first data row is selected, and row 0 is the fixed header. Both the selection block and the line that enables btnCopyReport, btnDeleteReport and btnDefaultSettings test Rows.Count > 0. An empty catalogue still has a count of 1, so the selection logic runs and the buttons turn on with nothing to act on. I'll change both checks to Rows.Count > 1 so they only pass when a data row exists. I'm keeping the row-count approach rather than adding a separate data-row counter, because the header count is fixed and the comment already documents it.

In the owner-draw code for gridColumns, the "Очередность" cell is cast directly to (string). That cast fails if the column holds a number. Convert.ToString handles any type, and the DBNull branch still leaves the cell blank. A test should open the form for "Партнеры", which has no reports. It should assert that gridReports has exactly 1 row and that the copy and delete buttons are disabled.